The JSON protocol definition reader cannot reliably load what the JSON writer produces. Reading a second document with the same reader instance gives wrong or failing results, because state from the previous read carries over. Files written without tags, header types or response types fail to load, because the writer leaves out empty sections and the reader treats them as required. Payload types are never read. A definition written to JSON and read back should match the same definition round-tripped through XML, and a reader should handle any number of documents in a row.

Right now Read calls m_Builder.Clear() and keeps everything else. The builder's Clear empties only the two message-type sets and leaves its name indexes in place. The reader's own name lookups (m_Tags, m_HeaderTypes, m_RequestTypes, m_ResponseTypes) are never cleared at all. A second Read therefore meets stale names and probably throws "already in use" errors, or resolves against old objects. Clearing the builder more thoroughly would also change a public API that is meant for updating definitions. So I create a fresh ProtocolDefinitionBuilder on each call and clear the four lookups. The XML reader needs the same reset, plus its payload lookup.

The writer only writes sections that have content, so a missing "tags", "headerTypes" or "responseTypes" needs to read as an empty array. I'll use `?? new JArray()` for those three and for a new "payloadTypes" section. "requestTypes" and "usagePatterns" already have null checks, so I leave them alone. Payload types go in after header types, each built from its name and ReadMessageFields, so that later message types can refer to them. The writer also changes. It writes communicationType by enum name, writes a "payloadTypes" array, and names usage-pattern messages by full header path in "sends"/"receives". The usage-pattern parsing here still needs a look to be sure it reads that shape.

For tests, I want three things. First, a generated definition round-tripped through JSON should describe the same as one round-tripped through XML, with non-empty usage patterns. Second, each reader should read the same bytes twice and give the original definition on the second read. Third, since the builder now marks itself dirty on every add, a definition fetched earlier must not hide later additions.